The import file screen (dossier) lists import invoices, but each row shows only the bare facture_import columns. Users cannot see the underlying purchase invoice's supplier, date, reference and registration number, nor the supplier's name, so they cannot check which purchase an import invoice covers. The list should show these details, both for unassigned invoices and for those already in a dossier.

Today facture_importTableAdapter selects everything from facture_import alone, through the default query, FillBy_dossier_null (fi_dossier is null) and FillBy_num_dossier (fi_dossier=@di_id). The dossier screen probably expects purchase invoice columns and a supplier name column that never get filled. fi_fac points to facture_achat.fa_id, and the supplier name comes from personne through fournisseur, the same chain fam_fourn_caTableAdapter already uses. I'll write one shared query string, an inner join on facture_achat plus left joins to fournisseur and personne, with pers_nom aliased as fourn. All three fills use it, and the two filtered ones just append their where clause.

The inner join drops any import invoice whose fi_fac has no matching purchase invoice. That fits, since the screen checks against the purchase. The left joins still keep invoices whose supplier or person is missing, with fourn null. Nothing in the filtered fills names a column that exists in both facture_import and facture_achat. The bindings on the dossier form still need a look to confirm they expect the column name fourn. A test should check that both fills return the purchase columns and fourn, and keep the dossier filtering as it is.